The free survey controller under the TelvoTia home controllers does not fit the A4Survey project it now lives in. It still uses the TelvoTia site URL, an admin lookup overload, a survey-engine URL call and a JSON helper that this project does not provide, so it is out of step with the rest of the code. Please bring it in line with A4Survey's conventions. Admin lookup, activation, preview, take and results links, and the registration JSON response should all behave as before, with links pointing at the A4Survey site.

Today the controller looks up the admin with GetUser(loginName: adminUsername, isAdmin: true) and throws if nothing comes back. It builds the results link and the emailed activation link from SitesInfo.Current.TelvoTiaUrl. It builds preview and take links from a parameterless GetSurveyEngineUrl(). The register action ends with JsonNet(model), which assumes a base-controller helper. These calls reflect the TelvoTia environment. The A4Survey usings already here (Models.FreeSurvey, Filters) show the controller is meant to live in A4Survey, so these members need to match what A4Survey offers.

For the admin lookup I plan to call GetUser(adminUsername, false) positionally and then check administrator status explicitly with DataContext.Get(clientId).Security.IsUserAdministrator(admin.Id), throwing if either the user is null or the check fails. This keeps the old rule (only an administrator is accepted) while relying on a separate security check instead of a filter flag in the lookup. I still need to confirm what the second GetUser parameter means in this project, so that false doesn't exclude users I want. Short-circuiting on null keeps admin.Id from being dereferenced.

For URLs I'll use SitesInfo.Current.A4SurveyUrl as the base for both the results and activate links. I'll call GetSurveyEngineUrl(false) for preview and take, keeping the token, the m=0 or m=2 mode and nocookie the same. The meaning of the boolean is probably something like a secure or alternate-host switch. I should check its default, so the engine host matches what the parameterless call produced. For the JSON response I'd rather return a JsonNetActionResult directly than add a JsonNet helper to this controller's base. That needs using directives for A4Survey.Results and probably A4Survey.Helpers. A shared result type keeps serialization consistent with other A4Survey controllers.

Nothing else in the file needs to move; the encryption of email and survey name, the email template lookup and the hide-code-snippet property read stay as they are. A test should pin down that a non-admin user name makes the admin lookup throw, that a missing user throws, and that a real administrator is returned. The generated results and activation URLs should start with the A4Survey site URL. Preview and take URLs should carry the encrypted token with m=0 and m=2 respectively. The register action should return a JSON result whose payload carries the submitted email.